Several test classes that play commands through the example host each carry their own private copies of the same helpers: building a save string, acting on a hotspot through the ring, reading a game value, checking the current page and scene, and checking that lines appear in order. The copies have already drifted apart. Only some of them reject an exception in the output, and one takes an integer wait and prefixes the hotspot name itself. They should live in one place, so every test gets the same behaviour and new tests stop copying them.

Right now MinigameTests and StoryEndTests each define their own Save, Act, Value, AssertScene and an in-order check, and HouseAndFuneralTests its own Act, Value and in-order check. StoryEndTests' version asserts there's no "Exception" in the output, but MinigameTests' and HouseAndFuneralTests' versions don't. HouseAndFuneralTests' Act takes an int and prepends "Hotspot_". The Save copies take a separate page number, and a caller could pass one that doesn't match the scene.

I'll move them into the shared Play class next to Game: Value, Save, Act, InOrder and AssertScene. InOrder keeps the no-exception assertion, so tests that used the weaker copy now get the stricter check. Save derives the page from the active scene name, taking the character at index 5 of "SceneNN" as the page digit. That assumes scene names always follow that shape, and probably they do for the saves these tests write. Act takes a float and formats it with the invariant culture, and callers pass the full hotspot name.

Every caller then has to change. Callers drop the page argument and its InlineData column, and prefix their calls with Play. HouseAndFuneralTests passes "Hotspot_…" itself. Usings for System.Globalization and System.Linq move into this file. The existing scenarios are what pin this down. They should still pass, now also failing if an exception appears anywhere in the output.